When the ICS 209 checkbox is ticked in the IAP builder, the archive lookup compares the stored operational-period end against a date parsed from the first 14 characters of the period selector's text. Existing ICS 209 documents for the period can therefore be missed, or the wrong one matched. The lookup should match on the operational period's actual end.

Right now IncludeICS209_Click queries ICS209 by facility, incident and opperiodEnd. For the date it runs CDate(Mid(PeriodSelector.Text, 1, 14)), which is the leading 14 characters of the selector label. The old comment claims that is "the same" date as the end column, but that slice is probably the period start. At best it is a string-parsed value that may not line up with what was stored as opperiodEnd. So an ICS 209 archived for the period can fail to match, and the user is wrongly told there is no document.

The form already carries opPeriodEnd, which the ICS 207 handler now passes to PrintICS207. So I pass MYSQLdate(opPeriodEnd) instead of reparsing the label, and I fix the comment to match. That also removes the dependence on the selector text's format and length. The ICS 201 lookup deliberately keeps the 14-character slice, because it matches eventTime, a different column. I'm not touching it. A test should archive an ICS 209 whose opperiodEnd equals the selected period's end, tick the box, and confirm no "no ICS 209" prompt appears.